The SlimDX runtime installer reports success even when msiexec fails. It then deletes the temp file and carries on as if the runtime were installed. A failed install should be treated as an error, while a success that needs a restart should still count as success. When the user agrees to install, the install should also run safely from the form's thread, since it updates the controls.

Today the code starts msiexec with Process.Start, waits for it to exit, deletes tmpSlimDXRuntimeFileName, clears isInstalling and moves on without ever reading the exit code. A cancelled or failed install therefore looks the same as a good one. I'll check p.ExitCode after WaitForExit and throw an InvalidOperationException that includes the code. The codes 0, 3010 and 1641 mean success, with the last two meaning a restart is needed or has begun, so those pass. Where the exception ends up depends on the surrounding try/catch. That still needs a look, because it decides whether the temp file is still deleted and whether isInstalling is reset on failure.

The branch taken when the user answers Yes to the dialog calls Installmsi directly. Installmsi touches the controls, and this code probably runs off the UI thread, so I'll marshal the call with this.Invoke and a MethodInvoker. A test should cover a non-zero exit code other than 3010 or 1641 raising the error, and 3010 being accepted.